The level tests have gaps. Two level-generation and camera behaviours have no coverage: when the player runs past the right edge of the view, the camera should snap so he sits 500 pixels in from its left edge. When a new platform rises more than three rows above the previous one, it should get a staircase the player can climb. The fast-scroll check should also run at a much higher score so it is sure to exercise top speed. Without this, regressions in scrolling and level layout slip through.

The existing scroll test sets `GM.score` to 300000. It records `camOff` each frame until `levelOff` reaches 7. It asserts that consecutive frames move 4 pixels modulo 32, that column 43 stays empty, and that the score ends 700 higher. It then checks that falling into the black hole leaves the score unchanged. I want this test to clearly sit at top speed rather than near some threshold, so I raise the start score to 1000000. That means the two score assertions become 1000700, and the black-hole step must still leave that total untouched.

For the camera, I start the player running and wait until `isOnGround`. Then I move `pos.X` to `camOff + 640`, which is beyond the screen, and after one frame I assert that `pos.X - camOff` is exactly 500. Exact equality is deliberate: the rule is a snap, not a gradual catch-up. So one frame has to be enough.

For the staircase, I force `previousHeight` to 14 and `emptyColumns` to 7 so the next generated platform starts fresh. Once `levelOff` hits 1, I find the top row of the new platform in column 43 by looking for tile id 2, and I expect it in rows 6 to 10. That is well over three rows above 14. I then find the rightmost tile of id 1 in that row, left of column 43. Stepping down and to the left, each step i should have a solid tile at `leftEnd - 1 - i`, row `height + 2*i`, for as long as the row stays at or below 14. The tile may have id 1 or one of the decorative ids 10 to 15, so the test pins down the shape without depending on which variant is drawn. Rows past 14 are off the grid, so the loop bound matters. The harness changes that surface game-loop crashes probably help when one of these steps throws.